The Player class sets its SpriteRenderer material in several places through `base.gameObject` instead of plain `gameObject`. Behavior is fine, but the `base.` qualifier is unusual in a MonoBehaviour and makes readers wonder whether it is deliberate. The material swaps in the hit handling and in the two slow-motion power-up coroutines should read like ordinary Unity code, with behavior unchanged.

Four spots in Player reach the renderer through `base.gameObject`. In the hit branch it restores `defaultMaterial` when `reachedEggCountt` is set, or falls back to `woodPlayer` when `reachedEggCountt2` is set. At the end of `powerUp2`, after restoring `Time.timeScale` to 1f and multiplying `fixedDeltaTime` by 5f, it applies `ironPlayer`, and the coroutine just before it applies `woodPlayer` the same way. The qualifier does nothing here. Player probably does not declare its own `gameObject` member, so `gameObject` already resolves to the inherited Component property. It is unclear why `base.` was written, and it reads as if it were avoiding a shadowing member. I still want to confirm that Player has no field or property named `gameObject`. If it had one, dropping `base.` would change which member is used.

I'm keeping this purely cosmetic. I won't cache the SpriteRenderer or otherwise refactor the repeated `GetComponent` calls, because that would be a behavioral change and deserves its own review. The flags, time-scale handling and material choices stay exactly as they are. There is nothing new to test. Existing play checks should still show wood, iron and default materials appearing at the same moments as before.